The template generator still recognises tag, join and inherit pattern fields by the bare numbers 17, 14 and 18. Other cases in the same switch already use named pattern-type constants. The same numbers are also scattered across the condition lookup, the foreign-key handling and the JSON re-hydration of item values. Nothing ties these spots together, so renumbering a type or adding one means hunting down literals. The wanted outcome is that these three pattern types are referred to by name everywhere. The rendered Razor output and runtime behaviour must stay exactly the same.

In both switches in this generator, a field's pattern type picks the Razor fragment to emit. For type 17 it emits a block that casts the column value to List<CooTagNormalDTO> and renders each tagName in a vtag span. For 14 and 18 it emits the raw value. The first switch adds a line break after the value and the second wraps it in a table row. The neighbouring case for name-plus already uses ConstValue.PatternType.NamePlus. Only these three ids are still bare literals, so the file mixes styles.

The fix is to express the three ids through ConstValue.PatternType, as Tag, Join and Inherit. This matches the NamePlus case. I keep the change to a relabelling and leave the emitted strings alone. Because case labels must be compile-time constants, these members have to be const values (or enum members, if that is what PatternType is), and their numbers must be exactly 17, 14 and 18. Otherwise fields would fall through to the default branch and render differently. This file already resolves ConstValue for NamePlus. Some of the other files that compare pTypeId or ptyeId need a using for CyvaVel.WcfCommon.Entities.

The same literals appear elsewhere and have to move together. That includes the join-value special case in the condition lookup and the val2 and operation handling for tag and inherit there. It also includes the foreign-key and rootId checks for inherit, and the deserialisation of ItemValuePair values into CooItemJoinMultiDTO or CooTagNormalDTO. One file also compares page types 2 and 15, which I am switching to named page-type constants too. A test should generate templates for fields of each of the three types in both switches. It should then confirm the output strings match what the literal-based code produced, and that a join value written and read back still deserialises to the right DTO.